Several test classes each carry their own private copy of a helper that reads the plug-in's BepInEx log, and others each carry their own frame-stepping wait-until loop. Those copies can drift apart. The shared Game test helper should provide both once, and every test should use it.

Right now BossTests and CoilTests each define a static Log() that reads BepInEx/LogOutput.log under GameFixture.Folder. One settings test inlines the same File.ReadAllText call. Two weapon test classes each define Until(), which steps Engine.Frame() until a condition holds and then asserts it. One copy defaults to 400 frames and the other to 300. The copies are identical apart from that, and the budgets have already diverged.

I'll put Log() and Until() on the shared Game static class next to Do and RunStart, and give Until a default of 400 frames. I pick 400 because it is the larger of the two existing defaults, so no current wait gets a shorter budget. Then I delete the local copies and repoint their callers, and BossTests' Count, to Game.Log() and Game.Until(). The chainsaw tests now get 400 frames instead of 300. That only loosens them, but I should still check that none of them relied on timing out early. Nothing new needs a test. The existing tests must still pass unchanged, and that pins the behaviour.